The forms service no longer lines up with the reworked entity model. Resolving an element's entity id now needs the session. The stereotype argument of the navigation call has a new name. The relationship type values have been renamed. Querying form view data should build again and behave as before, and a single user-defined reference with exactly one target should still be recognised.

Right now, when the context is a raw IElement, the code calls GetEntityId() without a session before it re-queries the entity to drop the "hot" domain object. It passes the current stereotype to the navigation helper as contextStereoType. It singles out a lone relationship property with exactly one target by comparing against RelationshipType.Required. All three rely on API shapes the model has moved away from. I pass _service.Session, which is already the session used for QueryEntity, rather than obtaining another one. I keep the stereotype as a named argument under its new name, originalContextStereoType, so it cannot slip into the wrong position.

The Required check needs care, because this is more than a rename. Elsewhere, UserDefinedReference is the kind treated as holding at most one target. So the single-target branch here probably belongs to that kind, and I compare against it. Sibling services need the same enum and version-lookup adjustments. A test should pin down two things: that a lone user-defined reference with one target takes this branch, and that a hot element is replaced by its queried entity.